A new title bar ignores double-click: the maximize/restore gesture only starts working after CanResize is switched off and back on, because its default of true never triggers setup. Turning resizing off can also leave a double-click binding behind. A resizable bar should respond to double-click from the start, and a non-resizable one never should.

Today OnCanResizeChanged is the only place that manages the LeftDoubleClick binding on the bar. A dependency property's default value raises no change callback, so with CanResize at its default of true the true branch never runs. That branch probably adds the binding, and the constructor never calls it. The false branch has its own flaw. It walks InputBindings forward and removes at index k, so the next binding slides into slot k and is skipped. Two adjacent double-click bindings would leave one in place.

I will make the constructor call OnCanResizeChanged once, with an old value of false and the current CanResize. That reuses the callback's logic and avoids a second copy of the add code. I will make the removal loop run from the end down to zero, so a removal never shifts a binding that has not been checked yet. Tests should check three things: a freshly built bar has exactly one double-click binding, setting CanResize to false removes every matching binding even when they sit next to each other, and setting it back to true adds one again. I still need to check whether the true branch guards against adding a duplicate.